The code that saves elevation grids to cache text and reads them back exists twice: once in MapillaryImageSampler and once in TerrainElevationFetcher. The two copies can drift, so a grid cached by one class might not load in the other. There should be one shared implementation that both use.

MapillaryImageSampler has private static SerializeGrid and DeserializeGrid methods for TerrainElevationFetcher.ElevationGrid. SerializeGrid writes a JSON-like string with the grid size followed by a flat heights array. DeserializeGrid finds the size with a regex and rebuilds the grid from the bounds it is given. TerrainElevationFetcher keeps its own private copies that do the same work. Its writer formats each height with "F2" and the invariant culture. Its reader returns null when the size regex fails, when the brackets are missing, when the element count is not size squared, or when a float will not parse. I'll keep one copy and delete the other. I am keeping the sampler's copy and changing it from private to internal so the fetcher can call it. I am not moving it into the fetcher, because that would mean rewriting the sampler's call sites.

Before I delete the fetcher's version, I still need to check that the sampler's version matches it in full. That means the same number formatting and culture, and the same null returns on bad input. If they differ, the DEM files already on disk might stop loading. The fetcher's load and save paths will now call MapillaryImageSampler.DeserializeGrid and SerializeGrid. After that, its StringBuilder and Regex usings may no longer be needed. A test should serialize a grid, deserialize it, and check that the heights match to two decimals. It should also check that a string with the wrong element count comes back as null.